Uploaded phone data is saved to a text file named from the current time to the second plus the user code. When the same user uploads twice within one second, the second upload wipes out the first. Both uploads should be kept.

At the moment the path is built from the year, month, day, hour, minute and second, none of them zero-padded, plus ToFileNamePart(US_CODE). The file is then opened with File.Create. Two uploads by one user in the same second produce the same name, and File.Create truncates the file, so the earlier content is lost. I could add milliseconds or a unique suffix to the name, but anything that reads these files probably expects the current naming, so I would rather keep the name. Instead I'll open the file in append mode with write access and FileShare.ReadWrite. Append creates the file when it is missing, so the first upload still writes to a new file.

Because both uploads now land in one file, each entry has to stay distinguishable. The separator and the raw login name written into the file still need a check on that. The sibling helper builds the same kind of name and also uses File.Create, so it gets the same fix. A test should write twice to the same path and confirm that both payloads survive, in order.